When the collision BSP of a first-generation structure BSP is converted into the open second-generation map, some flagged indices lose their flag. The affected values are a 3D node's back or front child when it points to a leaf, a 2D reference's plane index, and a surface's plane index. The converted BSP then sends the game to the wrong places. Each flag should survive conversion the same way the 2D node and reference child flags already do. The tests' fixture data should include these flagged values so that a regression shows up.

Today FillBSP flags only the second 2D reference's node index and the first 2D node's left child. Every other record it writes is unflagged. For a 3D node it puts k into unknown1 and k + 1 into unknown2, where unknown2 is a ByteInteger followed by a one-byte padding field. So the first-generation layout reads bit 31 of the front child as part of that padding, and nothing looks at it. The converter does not preserve the flags either. It casts a 32-bit plane index straight to short, which drops bit 31. It also casts unknown1 to byte, which drops bit 15 of that short. Because no fixture value carries these flags, the round-trip test cannot notice.

My plan is to turn the H1 BSP3DNode's unknown2 into a ShortInteger and drop the padding. Each child then reads as its low short plus the short above it, and the converter can move the leaf flag from bit 15 of that upper short to bit 7 of the target byte. I could instead keep the byte-plus-padding shape and read the flag out of the padding. That would split one value across two fields for no gain. For the plane indices, I will reuse the masking the 2D children already use: keep the low 15 bits and set bit 15. A plain cast is not enough here, because it keeps the low 16 bits and discards the flag.

The fixture needs flagged data in each of these places, and also unflagged data, so both branches get exercised. In the second node, unknown1 is -0x8000 and in the first it stays 0. unknown2 is -0x8000 in the first node and 2 in the second, so an unflagged nonzero value still passes through unchanged. The second reference's plane index and the first surface's plane index carry bit 31. Since unknown2 becomes a short, its assignment has to change type. The summary comment should list every flagged field. The Values helper also needs to compare the "Unknown" shorts as the byte they become.

The test should pin down a few exact results. A flagged 3D child becomes 0x80. The flagged reference and surface plane indices become 0x8073 and 0x806D. Unflagged values come through as they went in. Separately, the fixture structure BSP will gain its own collision BSP chunk, so the test probably no longer needs its extra build step. It should then expect a single "Done" message.